In the AnimationManager's Move handling, the local variables have misleading names. A vector holding the direction to the target is called `angle`. The actual angle is `item_angle`. The two endpoints are `tom` and `toa`. This makes the movement logic hard to follow and easy to break. The names should describe what each value holds, and the behaviour should stay exactly the same.

In the Move state, the code subtracts our position from the target's position to get a vector and stores it as `angle`. It measures the angle between that vector and `transform.forward` into `item_angle`. It copies the two positions into `tom` and `toa`, zeroes `toa.y`, and takes the distance between them. Under 5° it plays run. Over 90° it plays runback. Otherwise it picks a strafe clip by comparing x positions. It then zeroes `angle.y`, normalizes it, and moves the controller while the distance is above 0.2, switching to Idle otherwise. So the vector named `angle` is really a direction, and the clearer name `angle` is taken by the wrong thing.

I'll rename `angle` to `direction`, `item_angle` to `angle`, `tom` to `to` and `toa` to `from`. Every use has to be renamed together. In particular, the Move call must use `direction`, not the float `angle`, which would fail to compile anyway. One quirk stays as it is: only `from.y` is zeroed before the distance, not `to.y`. Changing that is a behaviour change and is out of scope here. The thresholds (5°, 90°, 0.2) and clip names stay untouched. The same naming pass is applied in the sibling scripts. A check only needs to confirm that the animation selection and movement are identical before and after.